Pages and activities that ask for a sentence's transcription as "Text" get nothing back, or the wrong entry, because the content readers store the sentence's own text under "Readable". Asking for "Text" should return that same readable transcription, like the other aliases already do.

In this enum, the sentence's own text is one transcription with several names: Readable, Normal, Neutral, ActivityLanguage, GlobalText, Main and Synthetic are all set equal to Default. Text, though, is its own member in the main list, between Target and Textual, so it has its own value. Anything that looks up the transcription as Text asks for a slot that the content readers never fill. I could make the readers also write under Text, or translate the name on the page side. But adding Text to the alias group matches how the other names are handled and keeps a single stored transcription. So I drop Text from the main list and add Text = Default to the aliases, updating the comment to match.

There is a side effect. Once Text leaves the list, every later member (Textual, Tight, TightRomanized and the rest) shifts down by one. So I need to check whether these values are ever stored or compared as numbers. I also need to look for switch statements that list both Text and Default (or another alias) as cases, since those would now clash. A test should check that parsing "Text" gives the same value as Readable, and that looking up a sentence's transcription by Text returns the text the reader stored as Readable.